The grid query currently runs whatever a client puts into its request conditions. A customSql condition is spliced into the WHERE clause as given, and an order condition can name any column. Request-supplied conditions should be limited to what the grid defines. Values containing quotes, such as in the user list, should still behave as plain data.

Today the tests pin the permissive behaviour. A customSql condition of h.itemid <> '1' simply filters to rows 2, 3 and 4. Order already maps the grid's field names, id and time, to their columns, but nothing in the tests checks what happens with a name outside that set. In the same round the inner table stops running SQL that no page in the session registered, and the edit model escapes its output. So I want the grid's condition handling brought into line: arbitrary SQL arriving through a condition should fail instead of running.

In the tests I replace the customSql assertion with one that expects an exception. A bare NULL still has to be accepted and return no rows. I also add a check that ordering by itemid, which is not a grid field, throws. A user list of "2,x'" should still return row 4, with the quoted item treated as a value rather than breaking the statement. The grid code that parses these conditions still needs a look so that it matches these expectations.